In the chance tests, the skill-comparison test taps the replay button and then copies the same wait-for-flick-enabled polling loop that the helper for chance buttons already contains. The two copies can drift apart. The wait-until-you-can-shoot behaviour should live in one place and work for any button, so future tests can reuse it.

Today PlayToShootingWindow takes a chance index and taps ChanceButton with "#" plus that index. It then waits in steps of 0.1 until FlickControlSystemTom.Instance.FlickEnabled becomes true, giving up after 50 iterations. Later, the test that compares low-skill and high-skill stray taps m_ReplayButton and repeats that polling loop inline. If the timeout or the polling interval changes in the helper, the replay path will not pick it up.

I will add an overload that takes a button path string and holds the tap and the wait loop. The int version will build the chance button path and call it, and the replay step will call the string version with "m_ReplayButton". I prefer this to keeping two loops, or to a separate helper just for replay, because the only real difference between the two call sites is the button tapped. The behaviour must stay identical: the same 50-iteration cap and the same early exit once flicking is enabled. So the existing assertion that lowSkillStray exceeds highSkillStray by more than 0.05 should still pass without any change. The summary comment gets updated to mention the replay button.